The UA client has no way to subscribe to OPC UA events such as alarms and conditions. It can only browse, translate paths and call methods. Users need to receive event notifications from a notifier node, filtered by an event filter, and to stop receiving them again.

The session abstraction that the client talks to covers Browse, BrowseNext, TranslateBrowsePaths and Call, each taking the authentication token. Nothing on it creates or removes an event monitored item, so the client cannot deliver event notifications. I am adding two members to the session interface. The first takes the token, a notifier NodeId, an EventFilter and a callback that receives the selected field values as a VariantCollection, and it returns the monitored item id as a uint. The second deletes an item by that id. A callback keeps the interface simple and avoids exposing subscription internals.

This test double implements the interface, so it needs both members. It throws NotSupportedException, as its other unused members already do. The real implementation and any other implementers probably need updating too, and that still needs a look. Tests there should check that deleting works after creating, that an unknown id is handled, and that callbacks stop once the item is deleted.